When GIMS starts, the content file check (DatabaseCheckService) has to find the file in the folder where GIMS keeps its settings. The tests do not check this. The test content folder points the GIMS database folder at its temp directory every time, so a wrong default would go unnoticed. The GIMS catalogizer test should confirm that default and redirect the folder only for itself.

Right now the ContentFolder constructor sets both OfficialDbService.FullDatabaseDir and WeltetorDbService.FullDatabaseDir to its temp directory. Every test that makes a content folder therefore replaces the GIMS folder before anything reads it. No test ever sees the value the app starts with. I will drop the WeltetorDbService assignment from ContentFolder and keep the OfficialDbService one. In GimsCatalogizerWalksSectionsToThemesAndGivesTheCurrentQuestionVersions, I will first assert that WeltetorDbService.FullDatabaseDir equals new GimsServiceSettings().FullSettingsDir. Only after that will the test point the folder at m_folder.Dir. This pins down where a real GIMS start looks for its content.

FullDatabaseDir is static, so the assertion holds only if no earlier test in the run has changed it. I probably need to search for other places that set it. The GIMS test also has to set it itself, because ContentFolder no longer does. Any other test that uses GIMS content through ContentFolder needs the same look.